When a package snapshot has nothing left to install, no installation source runs, and building the aggregated result fails on a missing last result instead of returning cleanly. Such snapshots should report a completed installation, because there was genuinely nothing to do.

The method builds an aggregated PackageInstallationResult from the snapshot's package info, its children, and the status, version and error of installationResult. That variable holds the result of the last source that ran, meaning either the first failure or the final success. If no source runs, for example because every source was skipped as already installed, it is probably still null. Dereferencing it then throws a null reference exception, which crashes the whole aggregation for what is really a no-op.

I'll keep the aggregation as it is and make the reads tolerate null. Status falls back to InstallationResultStatus.Completed, while version and error become null. I'll widen the existing comment so it explains the fallback. A test should cover a snapshot where no source runs and check that the result is Completed with no version and no error. It should also confirm that the failure and success paths still carry the last result's status, version and error.